Sessions opened by signing in with tokens cannot be renewed. When the session expires, the client tries to log in again through the normal login repository with user credentials, which a token sign-in does not have. Such sessions should renew from their refresh token instead.

Today the relogin path in this HTTP client resets _sessionOpennedEvent, reads the current user, and then always fetches ILoginRepository from RepositoryController and logs in through it. That suits a password login. A session that came from tokens has no credentials to replay, so the relogin probably fails or opens the wrong kind of session. SessionCookie is gaining RefreshToken and AppServerHostUrl, which are kept locally and not sent. The refresh logic itself depends on the token provider, so I'd rather have the caller supply it through a settable Func<string, SessionCookie> than build it into the login repository.

When the delegate is set, I call it with session?.RefreshToken, since the session can be null. I count the call as a renewal only if the returned cookie is non-null and both IsAuthenticated and IsAuthorized are true. If it succeeds I call StartSession with the current user. Whether it succeeds or fails, I clear _inRelogin and return the result. I do not fall back to the repository, because a token session has nothing to fall back to. Reading the property into a local once guards against it changing mid-call. Tests should cover three cases. A delegate is used instead of the repository. A null or unauthorized cookie returns false and leaves _inRelogin cleared. With no delegate set, the old path still runs.